The test base needs to keep up with how the app now logs in. The PIN is kept in secure storage, not in preferences. A login also fetches estate metadata straight away. Today the helpers can't seed a registered phone with a saved PIN in the right place. The first home page after login also depends on whether the metadata request wins a race. And tests have no way to make the portal fail a request, so the app's error alerts (gate, panic, account deletion) go untested. Tests should be deterministic, able to seed the stored PIN and pass phone settings such as culture, and able to trigger and clear server errors.

Right now `Registered` writes only `preferences.json`. A test that needs a remembered PIN, like the fingerprint one, puts `"password"` into preferences. The app is now expected to read the PIN from secure storage, and the profile and J2 tests assert that preferences no longer hold `password`. So that seeding would no longer match a phone that has registered. I'll give `Registered` an optional PIN. When one is given, it writes a `securestorage.json` in the phone folder holding that PIN under `password`. The fingerprint test can then build a phone with a PIN and one without, to check that the second alerts and never hits signin.

`LoggedIn` today starts the phone, types the PIN, taps LOGIN, dismisses "Checking Estates" if it shows, and waits for the home page. `LoggedInWithMetadata` repeats that three times, because earlier the estate list, the metadata and the home page built from it came on successive logins. A login now fetches metadata right away; J2 checks `MetaData0` after the phone is idle. That creates a race. The home page might be built from metadata that arrived moments earlier, or from what a previous login stored, depending on timing. I want the rule to be fixed: the home page follows the metadata of earlier logins.

To fix it, I'll swap `proxy.Handler` for the duration of the login. Any request whose path starts with `/api2/access/meta/` is held in a loop. The loop sleeps 50 ms at a time until `Shell.Current.CurrentPage` is a `HomePage`, checked through `Phone.OnUi`, or until 10 seconds pass. Then it forwards to `Portal.Handle`. The 10-second cap keeps a flow that never reaches home from hanging the proxy forever. A `finally` puts the plain `Portal.Handle` back so later steps see a normal portal. With this in place, `LoggedInWithMetadata` needs only two logins: the first keeps the estate list and fetches metadata, and the second builds home from it. `LoggedIn` also takes optional `PhoneSettings` and passes them to `Start`, so a test can log in under an `en-US` culture and check that coordinates keep their decimal point.

For failure paths, a small helper replaces the handler. Requests matching a given HTTP method and path prefix get a 500 with `{"result":false}`; everything else still goes to the portal. A companion helper restores `Portal.Handle`. This lets tests force a failed gate open, panic send or account delete. They can then assert the alert and that nothing changed, for example that `UserName` survives, before mending and retrying. Because `LoggedIn` resets the handler in its `finally`, a failure set up before logging in would be wiped out. Tests have to inject faults after the login, which is how the new tests use it.

One edge case: the holding handler runs on the proxy's thread and calls into the UI through `Phone.OnUi`. `Phone` is assigned by `Start` before any request goes out, so it should be set by then, though that is worth a look. Non-metadata requests pass through untouched, so signin and the estate list are never delayed.

Tests should pin down a few things. The PIN lands in secure storage and stays out of preferences. Metadata is saved after the first login. Fingerprint login without a stored PIN asks for the password and sends no signin. Each forced server error shows its alert and leaves state intact until the handler is mended.